When a profile is removed, changed or dropped from the setup, its session is sometimes not torn down. The setup code looks up the session at the moment of the change, possibly from a thread other than the processing loop, so it reads the session list while the loop may be changing it. A session that does not exist yet at that moment is never queued for removal. Such a session keeps running for a profile that no longer exists or has changed. Removal should be reliable and should not read shared state from the wrong thread.

Right now `SessionCollection` queues removals as `ISessionLogic` instances. `SetupLogic` calls `TryGetSessionLogic` itself, when a profile is replaced, removed or dropped during a setup update, and only queues something if a session is found. The class comment says the queues may be filled from any thread but the list is changed by the processing loop. So this lookup reads that list off the loop. If the profile's session has not been created yet, the removal is silently lost.

I want to queue the `Profile` instead and resolve it to its session inside `TryDequeueSessionRemoval`, which runs on the processing loop. The lookup then happens on the same thread that changes the list, and against the state at that moment. I considered keeping session-based removal and adding a lock around the list. But the queues already exist to hand work to the loop, so deferring the lookup fits the design better. A removal for a profile with no session is simply skipped, and dequeuing keeps going until it finds one or the queue is empty. That keeps the caller's contract of "true means a session to remove." I'll also update the class comment so it says the list is read and changed only by the loop.

All three call sites in `SetupLogic` become a plain `QueueSessionRemoval(profile)`. For a replaced profile, the old profile is queued, so the dequeue-time lookup has to match it. That probably relies on how `TryGetSessionLogic` compares profiles, and I should check that. Tests should cover three cases: a removal for a profile without a session returns false, skipped entries don't block a later valid one, and a session created after queuing is still removed.